When the user presses Cancel in the update download dialog, the window closes, but the installer download probably keeps running in the background until it finishes or fails. Cancel should actually stop the download so no bandwidth is wasted and no stray file writing continues.

Today DownloadInstallerAsync takes only an optional IProgress<double>. It issues GetAsync with ResponseHeadersRead, then loops ReadAsync from the content stream and WriteAsync to the file stream. Nothing in that chain can be interrupted. The dialog's CancelButton_Click sets _isCancelled and closes the window, but the task started in the constructor has no way of hearing about it. I'll give the method an optional CancellationToken defaulting to default, so existing callers still compile. I'll pass it to GetAsync, ReadAsync and WriteAsync, which means cancellation applies between chunks and during the header wait.

On the other side, the dialog owns a CancellationTokenSource and calls Cancel on it from the Cancel handler. Its delegate type and ShowDownloadDialog change to Func<IProgress<double>, CancellationToken, Task>. The update view's lambda then forwards the token. The OperationCanceledException surfaces in the dialog's existing catch, which I still need to check handles it without reporting an error after the window has closed. A partially written temp file may be left behind. A test should pass an already-cancelled token and assert that the method throws OperationCanceledException, or a subclass of it.